On master–detail pages, clicking a row in the master grid after a record's form has been opened in the detail grid does not reset the detail. The detail keeps showing the old form, or the wrong record, and a save can land on the wrong row. A row click should take the detail back to the newly selected master row.

Right now the RowClick event, read from the "Dorrimex" & mvarTag & "RowClick" request value, is raised in the routine that also raises the list and close clicks. That routine probably runs too late in the page. By then the detail grids have already read their own posted form state (FormDisplay, PK, CurrRecord) and loaded data. So a handler that calls ClearState or sets CurrentMode on the detail grid changes nothing for this request. The fix I want is to raise OnSelectRowClick right after this grid's GridPrepareData block. There its own data is prepared, and grids that load later still see the handler's changes before they read the request. I move the event and do not add a second trigger, so it still fires only once.

Other code plays a part too. Setting CurrentMode to a grid mode must clear mVarFormDisplay and mbFormOneDisplay. Setting the page must switch back to grid mode, so that filters and pagers also leave an open single-record form. A test should open a form on 8b and 9b, click another master row, and check that the detail shows the new row's data and that saves go to the right records. It should also check that on 29 and 31 a filter or a pager click returns to the grid.